In the word-problem exercise that ends with the Data / Operations / Answer layout (the TIPO_13 block), the first column starts too far right and crowds the Operations column. The three columns should sit with enough room for the pupil's entries to read clearly.

The TIPO_13 block sets one row (h_tx is 100, v_tx is 20) and three columns of width 1 at x_tx positions 260, 400 and 520. It then hands them to p_l2_7 with the headings "Data", "Operations" and "Answer", scale 10 and a LightCyan fill. The gap from Data to Operations is only 140, while Operations to Answer gets 120 for shorter content. Data probably holds the longest entries, such as typed quantities with units. Starting it at 260 likely leaves them running into the Operations column.

I only move the first column left, to 230. That widens its slot to 170 and keeps Operations and Answer where they are, so nothing else on the card needs realigning. Changing the widths in d_tx or the scale would affect every column. This is purely layout, so the flow should not change. The step checks for lesson 16, a wrong answer staying and the right one moving on, should still pass. The spacing itself is best confirmed by eye.